The Shipment popup's form stays rendered while hidden and writes into whatever shipment it is bound to. It should only ever change the shipment the user picked with Update Shipment, never one being created or handled elsewhere on the order page.

Right now the Update Shipment handler sets IsExistingShipment, assigns the chosen shipment to OrderShipment, and points PopUp at orderShipmentDxPopup before opening it. OrderShipment is probably shared with other flows on the page, such as the new-shipment path. The popup's form is still alive while hidden and pushes its values into the shipment it is given. So while OrderShipment holds some other shipment, the hidden form can quietly overwrite its fields. I'd rather not reorder the OrderShipment assignments across every flow, since that is fragile.

Instead I'll add a separate nullable editOrderShipment that is set only in the Update Shipment handler, next to OrderShipment. The popup then edits that object alone. Before anything picks it, it is null, so the binding in the markup has to handle null. I still need to bind the popup to this new property rather than OrderShipment. A test should open Update Shipment, then start another shipment flow and check that the other shipment's values are unchanged.